When a device is deleting something, the progress text reads "Deleteing" (and probably "Deleteed" once done), because Delete has no spelled-out wording. It should read "Deleting" and "Deleted", like the other known actions, so users see proper words.

The extension turns a DeviceActions value into two forms of wording, past tense and -ing. Each form has a switch that spells out six known actions, such as Install to "Installed", Download to "Downloaded", Talk to "Talking" and Wait to "Waiting". Anything else falls back to the enum name plus a suffix. The -ing fallback is Enum.GetName plus "ing", so Delete becomes "Deleteing". The past-tense fallback probably appends "ed" the same way, which would give "Deleteed". The cause is that Delete, which probably already exists in DeviceActions, has no case in either switch.

I could make the fallback drop a trailing "e" before adding the suffix. However, that changes the output for every unlisted name, and the header says known actions are spelled out in full. So I will add a Delete case to each switch and change the header count from six to seven. Unnamed numeric values still go through the fallback and still give just "ed" or "ing".

A test should check that Delete gives "Deleted" and "Deleting". It should also check that one of the existing actions, for example Download giving "Downloaded", still comes out the same.